Drivers and tests need to build parameters straight from the text the instruments and driver descriptions give: a name, a value string, unit-bearing limit strings and a list of presets. Values outside the limits should be refused. The same is needed for a parameter made from presets alone. Drivers also need to combine two ranges so a parameter keeps only the span both allow.

Today the generic DeviceParameter base offers a (min, max) constructor that chains to a parameterless one. The only other range operation copies Min, Max and PredefinedValues from another parameter, and it turns a null preset list into an empty array. Nothing narrows a range to the overlap of two. The tests expect the defaults IsVisible and EventsEnabled to be true. So I am adding a protected parameterless constructor that sets those two and CanHaveCustomValue, and a constructor that stores a preset array directly for StringParameter-style use. I am also adding a text form that takes name, value, min, max and presets. The order in that text form matters. Min and Max go in first, then PredefinedValues, and the value goes in last through ValueAsString. That way the setter either matches a preset such as "Auto" or range-checks the number and throws ArgumentException, for example for 20dBm against a 13dBm maximum.

For IntersectRange I cast the argument to DeviceParameter<T> and raise Min or lower Max only when the other bound is non-null. A null bound counts as unbounded, so an open side takes the other parameter's limit. The tests should pin down preset normalisation ("10 dB") and a preset value being accepted. They should also check that an out-of-range value throws and that intersecting 10 MHz–20 GHz with 1–40 GHz gives 1 GHz–20 GHz. The subclass constructors still need to pass their parsed strings through these new constructors.